GenerateFrame builds its pixel buffer at a hard-coded 1920×1080 regardless of the configured Width and Height, so frames can mismatch the output size whenever those differ. Frames should follow the configured dimensions. The single-byte writes in the message-building code should also read clearly as zero bytes.

Right now GenerateFrame fixes frameWidth at 1920 and frameHeight at 1080 and sizes pixelData as width × height × 4 from those. Elsewhere the class already has Width and Height, apparently not ints since I have to cast them, and they are presumably what the output is set up with. Any configuration other than 1080p therefore produces a buffer of the wrong length. I'll derive both locals from Width and Height with an int cast so the rest of the method keeps working unchanged. I still need to look at how Width and Height are declared and whether they could ever be fractional or zero, because the cast truncates. A test should check that the buffer length equals Width × Height × 4 for a non-1080p setting.

Separately, the byte-building method writes zero bytes as `new byte()`. That is correct but easy to misread, so I'm switching to `(byte)0` to match the `(byte)1` write beside it. I'm also dropping a trailing space. The emitted bytes stay identical, which is worth confirming with a byte-level comparison.